The schema file names ("AppProfileSafe.App-v1.0.0.xsd", "AppProfileSafe.App.xsd", "AppProfileSafe.Siem-v1.0.0.xsd", and the manifest, mappings, webhook and event-pipeline schemas) are typed out as string literals in many places across the CLI runner, GUI and core services. When a schema version is bumped, every copy has to be found and edited by hand. A missed copy makes one entry point validate against a different file than the others, or skip validation quietly. Each schema name should be defined in exactly one place and every consumer should use it, with no change to the versioned-first, legacy-fallback behaviour.

The CLI runner builds schema paths by combining the configured SchemaFolder with hard-coded file names. The export path probes "AppProfileSafe.App-v1.0.0.xsd" and falls back to "AppProfileSafe.App.xsd" if that file is missing. Per-app validation passes the same two names to XmlValidator.ValidateFileAgainstFirstAvailableSchema. The SIEM check combines the folder with "AppProfileSafe.Siem-v1.0.0.xsd" and has no fallback. The same literals appear again in PreflightService, ImportService, the GUI's SIEM loading and the core service registration. The manifest already sits at v1.1.0 while the others are at v1.0.0, so a bump is a realistic event, and a missed copy would only show up at runtime.

I want one shared set of named constants, a versioned name and a legacy name per schema, in a place the CLI, GUI and Core projects can all reference. Then I replace every literal with those names. I considered a private const in each class. That tidies each file but still leaves the names duplicated across projects, which is the actual problem. I also considered making the names configurable. That would add a setting nobody needs, because the names are fixed by the files that ship with the product. A plain static holder of constants keeps every call site as it is and only changes where the text comes from.

The ordering has to stay exactly as it is. The versioned name is passed first and the legacy name second, both in the manual File.Exists probe and in the first-available validator call. The validator is called in two forms today: with separate arguments in the CLI and ImportService, and with an explicit array in PreflightService. I keep each form as it stands. SIEM, webhook and event-pipeline have only a versioned name in use, so I must not add fallbacks for them here; that would change behaviour. If the schema is missing, export still skips validation and proceeds.

In this same file, the three RunReportBuilder constructions pass the trigger source as a named argument spelled TriggeredBy. The constructor parameter is probably being renamed to camelCase triggeredBy alongside this cleanup. Named arguments must match the parameter name exactly, so these call sites have to follow or the CLI will not compile. I still need to confirm the new parameter name in RunReportBuilder itself. The ImportService also gets some local renames for clarity; those stay internal to that class.

Tests should check that each constant's value matches the schema file actually deployed to the schema folder. A typo there would silently disable validation, because the export path skips validation when no schema file exists. A fallback test should delete the versioned App schema, leave the legacy one in place, and assert that validation still runs against the legacy file. A CLI run should still produce a report whose trigger is "CLI".